The SellaFen module has a terminal test data service, but nothing can inject it yet, so pages that need terminal test data cannot get an instance. It should resolve through dependency injection, scoped like the app's other client-side services.

ServiceRegistration registers the app's services, and providers like TotalAmountStateProvider, SnackbarApiExceptionProvider and LoadingService are added with AddScoped. TerminalTestService, in the SellaFen.TestData namespace, is not registered, so any component that injects it fails at runtime when the container can't resolve it. The fix is to add it to the same block with AddScoped and import LorraDex.BlazorPlate.Pages.Modules.SellaFen.TestData at the top of the file. I'm choosing scoped to match its neighbours. It probably holds per-user test state, and a singleton would share that across circuits. I'm registering the concrete type and not an interface, since no interface for it appears in the Contracts namespaces imported here.

I still need to check that TerminalTestService's own constructor dependencies are all registered, and that none of them is scoped inside a singleton. The related settings page is also losing its explicit SellaFenLayout attribute and several usings in the same change. That is separate, but I should check its layout still resolves as intended. A test should build the service provider and confirm TerminalTestService resolves within a scope.